DORVETRO Express now lives in its own folder, bin/DORVETROExpress/DORVETROExpress.exe, and reads its texts from the i18n folder beside it. That matters because text 4562 titles its message box with the program's name, while the dictation module reads the same id as a mark folder's name. The test that starts Express without a licence still runs Main inside the test process, so it neither exercises that folder nor the real program start. The test should start Express the way users do, dismiss its box, and check that it ends with the not-licensed exit code.

Today StartEndsNotLicensedWithItsMessage goes through Run.In(run => run.Start()). Start runs Main in a separate application domain under MessageBoxes.Run, which records each box as a string. It then appends "exit code " plus Environment.ExitCode. The test compares that list with the not-licensed message and EXITCODE_NOT_LICENSED. The program's parameters and settings are static, and the per-domain run exists to reset them, but the domain still lives in the test host. So where the program looks for "beside the program" (the 007 rule) is probably resolved from the test's base directory, not from bin/DORVETROExpress. Once Express has its own folder and its own text for 4562, the in-domain run would most likely read bin's texts, where 4562 means something else. It would not show what the real program shows.

So I start Express as a real process. I use ProcessStartInfo with "mono", the exe path under WirelessDownloaderHost.RepoBin plus "DORVETROExpress", and a plausible command line: /mode=rec, /target_folder=/tmp, /file_name=DS0001.DS2. UseShellExecute is false. Captured strings are no longer available, so I dismiss the box with UpdateManagerHost.Click("OK", "DORVETRO Express"). Matching on that title also pins down that the box carries the program's name, which is the point of the folder's texts. The test then waits at most 30000 ms and fails with "Express did not end" on a timeout. It asserts only the exit code. The message text leaves the assertion, and the title match has to stand in for it. I keep the Installed("Transcription Module", …) wrapper and the registry deletions, because Main's end still writes the main window's settings back.

With no caller left, Start on the Run helper goes away. The class summary gets the new path, and the test's summary explains the process start and the title. Other tests still use the domain runner for parameters and the window, so that stays.

Elsewhere, the check that every glossary id the code reads has an ENU line has to learn about program folders. It should find bin/<Program>/<Program>.exe and check a program's reads against the i18n folder beside it. It should check a library's reads against bin's, and also against any program folder whose program reads through the same glossary. Otherwise 4562 in Express's own folder goes unchecked. If the click never finds the box, the wait still bounds the test, but the process may linger; that is worth a look.